When the Time Out or Perfect screen is showing, pressing Escape still pauses the game, which probably blocks the automatic return to the menu. The countdown also keeps running after a stage is cleared. Both end screens should ignore Escape, and the timer should stop once play ends.

In GUIScript.Update the countdown is guarded by !ControlScript.pauseGame || !Perfect || !gameover. That is true unless all three flags are set at once, so SecondsLeft keeps dropping while paused, after a Perfect, and after game over. The guard needs && so that any one of those states stops the clock. ControlScript.Update sets pauseGame on Escape unless gameover is set, but it does not check Perfect or timeOut. Escape during those screens therefore pauses in the middle of the transition. I'd rather block the pause at its source, with the same flags GUIScript already uses, than teach the transition code to cope with a paused state.

The tests should cover both fixes. In the time-out and Perfect tests, press Escape while the end screen is up and still expect loadedLevel 0 after the usual wait. In the stage-clear test, record SecondsLeft right after BreakAll and assert it is unchanged after the 2.1-second wait, before the next level loads.